Loading models from the container has several faults. Skinned meshes come out distorted: the skeleton is placed in left-handed space, but the skin bind poses are still taken unchanged from the document, so vertices are bound against poses that do not match. In a partial load, when the configuration view ends after the chosen model view, too few bytes are fetched. After the missing range is downloaded, later reads of the source can land at the wrong offsets. Textures also need to load one view at a time so that materials across nodes can share them.

In the skin setup loop, each entry of `animationData.bindposes` is whatever `gltf.GetBindPoses(jointsIndex)` returns. The instantiated skeleton, and the meshes bound to it, are mirrored into left-handed space, so handed-space joints get paired with right-handed inverse bind matrices and the skin deforms wrongly. The fix is to map each pose through `GltfInstantiator.MirrorMatrix`, the same mirroring the skeleton gets, and keep it as an array. The null-conditional keeps the case where a skin has no bind poses. I need to confirm that `MirrorMatrix` is static and reachable from here, and that System.Linq is imported for `Select`.

In the partial-load path, `requiredLength` is the model view's end whenever a model view exists, and the configuration view's end only when there is none. If the configuration view lies beyond the model view, its tail is never fetched. Taking `Math.Max` of both ends when a model view exists covers that case, and the face mesh extension still applies afterwards. When a data source is present, the missing range is downloaded and appended to `buffer`, but `source` keeps its old position. Later reads that expect to be at `buffer.Length` then read from the wrong place. Setting `source.Position = buffer.Length` after the top-up fixes this. It is set unconditionally so that an empty download still leaves the position consistent. The stream-only branch stays as it is.

The range batching object the loader builds from the first node's data source gets replaced by a batched reader that registers views and fetches merged ranges. That reader lets a per-view texture loader hand its bytes to `LoadTexturesAsync`. So `LoadTexturesAsync` has to become internal instead of private. The `Timekeeping` import is probably no longer used and can go, though I should check nothing in the file still needs it.

Tests should cover three things. A skinned model should sit in its rest pose without distortion, including a skin whose bind poses are null. A container whose configuration view ends after the model view should load fully. A read made after a top-up should return the bytes at the right offset, and the face mesh extension should still win when it ends later.